The filter-condition enum has been renamed so that its members are OR and AND instead of Or and And. This view model, like others, still refers to the old names and no longer compiles. Every call site needs updating so the build works again, with the filter logic kept exactly as it is.

In this view model, when the diagram context applies, the condition gets an IsOfType sub-condition for the Pattern entity type. That sub-condition is joined with Operator.Or. The condition also gets an IsElementInPatternHierarchy sub-condition keyed on contextViewModel.Diagram.EntityId.Id, joined with Operator.And. Those spellings probably no longer resolve now that the operator members are named OR and AND, so this file fails to build.

The fix is a pure rename at each use: Or becomes OR and And becomes AND. Predicate types, parameters and the Negate flag stay untouched, so the generated filter stays the same. I will not add aliases to the enum to keep the old names working. Having two spellings would cause confusion, and the other call sites are moving to the new names as well, including the ones that go through RiaFilter.Operator and those in the activity query service. Any remaining uses elsewhere still need a search. A test should check that the resulting condition tree, with its operators and grouping, matches what it was before.